The tree view screens need to use the syreTix namespace alongside the brideRia entity model. Once it is imported, the names TreeNodeItem and TreeNodeType become ambiguous, probably because syreTix also has types with those names, and the project no longer builds. I want these screens to compile with syreTix imported and to keep working on the brideRia database entities as they do now. That means adding, editing and deleting tree nodes, looking up the node type for a new level, and loading the node-type icons. The app's behaviour should not change.

This file lists the nodes of one tree type. It reads entities through Globals.MmsConnector.MmsEntities, with TreeNodeItem and TreeNodeType written unqualified. In several places it loads the selected node by TreeNodeItemID, sometimes with Include("TreeNodeType"). When adding a node, it looks up the TreeNodeType whose TreeType and TreeLevel match the new node's level. It also rebuilds ImlPicture from every TreeNodeType that has a Picture. After clearing the list it converts each picture. If one conversion fails, the loop stops and the error is shown once.

With `using syreTix;` in the file, the short names TreeNodeItem and TreeNodeType can no longer be resolved to one type. I am adding that import so this file matches the others that now use syreTix. The fix is to say which type is meant. The entity sets on MmsEntities belong to brideRia, so every declaration that holds them has to name brideRia.TreeNodeItem or brideRia.TreeNodeType. That covers the local variables, the List<> declaration and the foreach variable.

A type alias at the top of the file would also work, for example TreeNodeType mapped to brideRia.TreeNodeType. I prefer writing the full name at each place it is used. It makes clear at the point of use which model is meant. It does not hide the syreTix type of the same name for anyone who later needs it here. It also matches how I am treating the other forms.

Several things are untouched by the ambiguity and need no edit. The lambda parameters are typed from the entity sets, so they stay the same. The Include("TreeNodeType") argument is a navigation path given as a string. The casts to HierarchicalTreeNode do not involve the renamed types. The same fix is needed wherever these names appear unqualified. That includes the other tree screens that build ImlPicture from TreeNodeType, and FormTreeNodeDetail. Its ActTreeNodeType and ActTreeNodeItem properties must be typed as the brideRia types so that values set from this file are assigned without any conversion. ObjectAdd in FormTreeNodeDetail creates a new TreeNodeItem, and that must also construct brideRia.TreeNodeItem. The remaining unqualified uses elsewhere in the project still need a search.

The first check is that the whole solution builds with syreTix imported. Beyond that, the behaviour to pin down stays the same as today. Adding below a selected node must pick the TreeNodeType for the next TreeLevel within the chosen tree type. Edit and delete must act on the tracked entity for the selected ID. The image list must hold one entry per type that has a Picture, and reloading must not create duplicate keys.